The edge-based ROI placement has two problems. When the input is already Gray8, running Execute overwrites that image with a binary threshold mask. Callers lose their pixel data just by asking where the ROI should go. The vertical sliding average down the columns also drifts: the running sum is corrected with a value that has just been overwritten, so column scores, and with them the chosen ROI corner, come out wrong. The input should come through unchanged, and the box filter should compute a true sliding average, so the ROI lands on the region with the most edge content.

Right now Execute works in Gray8. If the input has another pixel type, it first makes a normalized copy, so inp is probably the caller's own image whenever no conversion is needed. Sobel writes into the temporary sobel3. The Ridler threshold (ThresholdAutomatic2d with CreateBinary, IsoData) then writes its binary result straight back into inp. The opening reads inp and writes into sobel3. So for Gray8 input the caller's intensities get replaced by a mask as a side effect. The class header says so openly ("back into the Gray8 buffer"), but nothing downstream needs inp after this point, so there is no reason to sacrifice it.

I'll give the threshold its own destination: a new Image2d with inp's width, height and pixel type. It goes into the myDisposables slots right after it is created, so the finally block frees it even if the threshold or opening throws. The array has five slots and only two are used, so there is room. The opening then reads from this mask instead of inp. I could reuse sobel3 in some way, but it is the threshold's source and the opening's target, so it cannot also hold the mask. A separate buffer is the simplest correct choice. The header comment and the disposables comment need to match this.

The second bug is in the in-place column average. The loop writes img[yr][x] = sum / averageLength and then does sum -= img[yw][x]. The comment says the output row equals the window's top row, so when yr and yw refer to the same row, the subtraction reads the averaged value that was just stored instead of the original pixel. The error then builds up down the column. The fix is to read img[yw][x] into a local before the write and subtract that. The addition of img[yw + averageLength][x] reads a row that has not been written yet, so it is already fine. I should still check whether the horizontal pass along the rows has the same write-before-read pattern.

Tests should cover two things. First, a Gray8 input has exactly the same bytes after Execute as before. Second, on a column with known values, the vertical average gives the true window means, including near the bottom, where the window runs short. A synthetic image with one clearly textured patch should also place the ROI corner on that patch. The early return for an ROI that covers the whole image needs no change.